When two edges merge at a vertex and the kept curve is an elliptical arc that closes on itself, the merge gives up exactly when the rebuilt full ellipse starts at that vertex. That is the one case it should accept. It should proceed there and abandon only when the ellipse's start point misses the vertex. Otherwise valid closed elliptical merges are rejected and bad ones go through.

When startIndex equals endIndex, the kept EllipticalArc is replaced by a full Ellipse built from the same plane, center and radii. The code then returns -1 if merged.StartPoint equals Vertices[startIndex]. The accompanying comment describes the same logic. The test is inverted. A full ellipse's start point is determined by its plane, not by the old arc, so it may land somewhere other than the shared vertex. That mismatch is the case that must abort. The match is exactly when the rebuilt curve fits the loop. My fix is to negate the condition and correct the comment to say "misses".

The early return still skips the face-loop repair and compaction, and edges already merged in this pass stay merged. I keep that behaviour. A sibling routine has the same inverted check on newCurve against vertices[deletingVert] and needs the same negation. Its null-face sizing should also count non-null entries rather than trust a deleted-face counter. Tests should cover two cases. In one, a closed elliptical merge whose ellipse starts at the vertex succeeds. In the other, an ellipse rotated so its start misses the vertex returns -1.